When a logged-in user reports a power failure from the private zone and has no open ticket, the app sends them to the public contact form. They are asked again for their name, surname, document, email and phone, even though the session already holds all of this. The private zone should open a failure report that fills in the user's data from the session. That report should show the chosen supply's number and address in its supply bar, and after it is filed it should end on a summary that leads back to the private home.

Today the failure-at-home screen's no-open-ticket path ends in one intent. For the private zone it first looks up the supply detail and serializes it into `supply`, then it always starts `PublicFormActivity` with `EXTRA_SUPPLY` and `EXTRA_SUPPLY_NUMBER`. The public form exists to collect contact data, and the private zone already has that data in the session, so the logged-in user gets a pointless contact step. I could branch inside `PublicFormActivity` on whether a session exists, but that would mix the two zones in the public module. Instead I'm adding a private `BlackoutReportActivity` that extends `PublicReportActivity`. Its presenter fills the report from `UserSession`, and it hands off to a private `BlackoutSummaryActivity`.

At the call site, the only change is to choose the activity type with `isPublicZone`. The extras keep the `PublicFormActivity` key constants, so the new activity needs to read the same "SUPPLY"/"SUPPLY_NUMBER" keys; I'll check that the base report reads them. Because the failure screen closes itself, Back from the report goes to whatever opened it. A missing second phone is sent as an empty string. The UI test should check that SOS after login lands on `BlackoutReportActivity`, that the supply bar shows the number and address, and that submitting files a ticket for that supply and then opens `BlackoutSummaryActivity`.